Sprite numbers break when the value does not fit. A number with more digits than the configured length overruns the digit sprites, and a negative number fails to parse. I want the displayed value held within 0 and the largest number that fits in length digits, so 123 with length 2 shows "99".

Today, when the text parses as an int, the code builds a zero-padding format string of length zeros and formats id with it. It then walks every character of the result and calls int.Parse on each one to pick a sprite. Two inputs break this. If id has more digits than length, the string is longer than length and the loop indexes past the letters array. If id is negative, ToString puts a '-' in front and int.Parse throws on that character.

The simplest fix is to clamp id before formatting: take the max of 0 and the min of id and 10^length − 1. Afterwards the formatted text always has exactly length digits and no sign. Saturating at the maximum reads better on a counter than truncating digits. I could guard the loop instead, but that would still show a wrong number. (int)Math.Pow overflows when length is large, which probably never happens in practice. The file needs a System import for Math if it lacks one. Tests should cover 42 with length 5 giving "00042", 123 with length 2 giving "99", and -5 giving all zeros.